The HUSavdrag dialog's code-behind holds the markup compiler's own output: the named-element fields (LayoutRoot, Text1 to Text4), the loaded flag, InitializeComponent with a hard-coded resource path, the Connect event wiring, and a checksum pragma tied to one version of the XAML. When the XAML page is compiled in the normal way, these members clash with the generated partial class. Any edit to the markup also leaves this copy out of date. The code-behind should hold only the dialog's hand-written logic, so the window builds and wires up from its XAML like the other dialogs being added.

Right now HUSavdrag is a partial Window that implements IComponentConnector and defines the whole generated half itself. That covers the internal fields for the Canvas and the four TextBoxes, the _contentLoaded guard, and an InitializeComponent that loads "/ObdeLin;component/winskattdialogs/husavdrag.xaml" through Application.LoadComponent. It also has a Connect switch that hooks Loaded, Initialized and Closed to WindowLoaded, WindowInitialized and WindowClosed for id 1, assigns ids 2 to 6 to the fields, and attaches Ok to the button's Click for id 7. The file begins with a #pragma checksum for the XAML and carries #line directives pointing into it.

The trouble is that this is exactly what the XAML build produces in its own partial file. Once the page is compiled as a Page item, the fields, _contentLoaded, InitializeComponent and the explicit Connect exist twice in one class, and the compiler rejects that. Even when the build does go through, the copy is fragile. The connection ids and the checksum only match one version of the markup, and the resource URI hard-codes an assembly name that may not match what the project actually builds. Adding a control or moving the button would silently break the wiring.

I could keep the hand copy and exclude the XAML from markup compilation, but then every edit to the dialog means hand-editing ids and URIs again. It would also set this dialog apart from the new windows that rely on the generated partial: CloudHandler, GuideOppna and GuideTaBort only call InitializeComponent and use their named elements. So I am removing all generated members and the checksum pragma and leaving the real logic alone. That means the summary, the constructor and the text-filling code above it, and the Ok handler that calls Close. The IComponentConnector entry in the base list can stay, because repeating an interface across partial declarations is allowed. The comment in Connect about GrunddataK10 goes away with the method, and it says nothing beyond what the markup will show.

The wiring has to live in the XAML from now on. I need to check that HUSavdrag.xaml declares x:Class as WinSkattDialogs.HUSavdrag, with x:Name on LayoutRoot and Text1 to Text4. Its window element should set Loaded="WindowLoaded", Initialized="WindowInitialized" and Closed="WindowClosed", and the button should carry Click="Ok". If any of these is missing, the handler just never runs and nothing fails at build time. That is the edge case most likely to slip through, especially for Closed, which probably takes care of deinitialising zoom or similar state.

The file also needs to be included in the project as a Page so the generated partial is actually produced. I will check the project file and any other dialogs with the same pattern, since this one is probably not the only code-behind that carries generated output.

For testing, the project must build with no duplicate-member errors. Then, when the dialog opens, it should get its owner and initialisation through the load and init handlers. The four text boxes should show the values the existing code writes into them, the Ok button should close the window, and closing should run WindowClosed. A quick check that the window resource resolves under the real assembly name would catch a mismatch in the URI.